In the transfer manager base class and a few nearby handlers, names like T2, obj, arg1 and flag say nothing about what they hold. A reader has to trace each one to learn that T2 is the derived manager type or that obj is the task that cancelled itself. Rename these so each one states its role. Behaviour must stay exactly the same.

TransportManager<T, T2> keeps one static instance per closed generic type, built through T2's parameterless constructor and exposed as Instance. The doc comment already has to explain that T2 is the derived manager, so naming it TManager lets the signature carry that. The private handlers task_Canceled and task_StateChanged take the raising INetTask as obj and arg1, which look like auto-generated handler stubs. Calling both of them task matches what they cast to T and pass to Remove and OnEnded. Nearby code has the same problem: OnRemoteDataSend's obj becomes data, GetData's local becomes value, the HTTP send result flag becomes succeeded, and the pipe handler's obj becomes message.

I am renaming only, not restructuring. I leave the cast to T, the Ended-only forwarding and the shared reTryCount as they are. Type parameter and parameter names are not part of how callers bind to these members, so derived managers like UploadManager and DownloadManager probably need no edits, though the constraint name in the summary comment has to follow. No new test is needed. The existing behaviour and a clean build are enough to confirm nothing moved.